Loading a saved track list stops entirely when one line is blank or has fewer than ten fields, because that line throws. Such a line should be skipped, the same way a line whose file no longer exists is skipped, so every other valid entry still loads.

Right now the parser splits each line on the quote-semicolon-quote sequence into lItems and reads indexes 0 through 9 without checking the count. A blank line, or any short or truncated line, gives fewer than ten items. Indexing lItems[9] then throws, and so does a Remove on an empty first field, which aborts the whole load. The method already signals "skip this entry" by returning null when the file is missing, so the least surprising fix is to check lItems.Length against ten right after the split and return null there too. That avoids a try/catch around the parse, which would also hide unrelated bugs.

A line with ten or more fields still passes the check. So a value containing the separator, which shifts columns, stays a separate problem I am not trying to solve here. Callers probably already handle null, but I should confirm that. Tests should cover an empty line, a nine-field line and a valid ten-field line mixed in one file, and show that the valid line still loads.